The PrireZo editor and form tests switch Twitch into local-test mode through a process-wide static, ZennoFen.IntegratedTwitchAPI.IsLocalTest, so that mode leaks into every other test in the run. Local-test mode should instead be enabled through each test's own root settings, and the test classes that need it should share a collection that makes clear why they cannot run in parallel. Separately, when an expected dialog never appears, a test that waits for it hangs the whole run. It should fail within a bounded time instead.

Right now RootAndButler sets ZennoFen.IntegratedTwitchAPI.IsLocalTest = true as a side effect, before it creates a temporary directory and a TE3RootSettings. Because that flag is static, it stays on for the rest of the process, whether or not later tests expect it. The root settings already hold booleans, so I'll turn local-test mode on per instance with root.Settings.SetSettings(Root.Bools.TwitchLocalTest, true) and drop the global assignment. I still need to check that the code reading the local-test flag now reads it from the root settings and not from the static; otherwise the tests would silently hit the real API path. EditorTests and FormTests both move into a collection named "Twitch local test", which names the shared dependency rather than the folder. Any other class that relies on this mode probably belongs there too.

The hang comes from OnDialog. It starts a 50 ms WinForms Timer that polls Application.OpenForms until a matching visible form shows up. If none ever does, the timer keeps ticking, and the modal loop the test opened (or the missing one) never returns. I'll give the timer a 20-second deadline. Once it passes, the timer stops, closes every open form where Modal is true, and returns without running act. Closing the modal forms unblocks the ShowDialog call, so the test continues and fails on its assertions instead of waiting forever. The timer also makes sure act never runs after the deadline.

An edge case: closing modal forms I don't own could also close an unrelated dialog, but within a single test that is the wanted outcome. A useful check is a test that opens a dialog OnDialog isn't watching for, and confirms it fails in about 20 seconds instead of hanging.